The shared server exceptions file in FM.Core.Exceptions has become a catch-all. Beside the general exceptions it holds the three EPJ API fault exceptions, the prescription-removal exception and BusinessLogicException. Because of them it has to import the data model and AppRec namespaces that most of the file never uses. Across FM.Core there are also stale or wrongly written using directives, among them plain usings of CodingSystems, which is a static class. Please split the file by concern and tidy the imports, so each file depends only on what it uses. Behaviour must not change.

Today one file in FM.Core.Exceptions defines every server exception. That includes the EPJ API ones: SkrivPasientException, SkrivKorrespondanseInfoException and LesVarerIBrukException, each a FaultException over the matching fault built from a "Svar" answer. It also holds VibItemRemoveException, which takes a Guid and a CodedString, and BusinessLogicException, which can carry an AppRec. Because of these, the whole file imports FM.Common.DataModel and FM.Common.DataModel.AppRec.V2004_11_20, and it spells out FM.Common.DataModel.EpjApi in full in the constructor parameters. The remaining exceptions need only System, System.ServiceModel and the Faults namespace.

I want to move each of those groups into its own file, all in the same FM.Core.Exceptions namespace. The three EPJ exceptions go together in one file that imports FM.Common.DataModel.EpjApi, so their parameter types can use the short names SkrivPasientSvar and the rest. VibItemRemoveException goes alone with FM.Common.DataModel for CodedString. BusinessLogicException goes alone with the AppRec namespace. The bodies, fault reasons and fallback messages such as "SkrivPasient failed" stay word for word the same, as does the null-conditional vibItemState?.V in the removal message. Callers reference these types by namespace, not by file, so no call site has to change. I could have kept the classes in place and only trimmed the usings, but the imports exist only because of these classes, so moving the classes is the real fix. The blank line inside the usings and the one after the leading comment in the old file go too.

While I'm in FM.Core I also want to clean up the using directives in many files. Some name namespaces that nothing in the file references, such as the M6/M8/M12/M15/M241/M25 V2016 namespaces, EpjApi.Persistence, ErrorHandling and StartReader. CodingSystems is a static class, so a plain using of it is wrong. Those become using static FM.Common.DataModel.CodingSystems, which brings its members into scope. One file still points at the VALMEBEX.Common.DataModel.CodingSystems name and needs the same fix.

The risk in removing usings is a type that only one of them resolved. That could be an extension method or a type picked up under the same short name. I have to rebuild FM.Core and read each error instead of trusting that a namespace looks unused. The switch to using static also needs a check that no member of CodingSystems clashes with a local name in the files that gain it.

There is no new behaviour to test. The check is that the solution compiles and the existing tests pass. A small test could still pin the contracts that cross the service boundary. It would confirm that SkrivPasientException with a null Feilmelding gives the reason "SkrivPasient failed". It would confirm that VibItemRemoveException still formats its reason with the id and the state. And it would confirm that BusinessLogicException keeps the AppRec it was given.